The Help replay misbehaves in several ways. It keeps stepping while a dialog such as Options is open. Its fast speed is saved as the player's own speed, so the player is left playing fast afterwards. Quitting to the main menu mid-replay leaves the replay running into the next level. Replaying an already finished Adventure chapter from chamber 1 overwrites the saved progress and can lose the treasure. Separately, the Classic reset confirmation shows the wrong text. All of these should behave sensibly, and the tests should pin each one down so it stays fixed.

In Game, the Turn.Explorer branch pops one queued step from _resultSteps whenever _auto is set. Nothing stops it while a dialog is up, so opening Options during a replay lets the explorer keep moving underneath it. GameMenuLayer starts a replay with SetSpeed(Speed.Fast), and SetSpeed always calls Save_Speed. The fast setting therefore becomes the player's stored speed. Once a replay ends, or when the player quits, nothing restores the speed. The quit path also clears only _run and leaves _auto set, so the next level picks up where the replay left off. The Adventure win path calls SetAdventure_Score with the current stage unconditionally. A replay that starts at chamber 1 writes a lower stage over a finished chapter. The DialogOptions reset confirmation still carries the text about continuing a last game.

The game-side fixes are small. I'll gate the auto step on !Dialogs.Default.HasAnyDialog. SetSpeed gets a save flag, so the Help paths can go fast without persisting it. The quit path and the "Let try by yourself!" path clear _auto where needed and restore Read_Speed(). The Adventure score is written only when there is no saved stage or the current stage is higher than the saved one. I'd rather restore the speed from saved data than remember the previous speed in a field, because the saved value is already the source of truth. A stored copy could go stale if Options changes the speed during the replay.

Most of the work in this test file is turning these cases into assertions. The first replay test clicks Options during the replay, waits, and closes it. It then still expects the replay to finish at row 1 col 7 with the "Let try by yourself!" message. That pins both the pause and the resume. After a replay I assert that Read_Speed() is Speed.Normal and that the explorer's Movement.Speed equals Define.SPEED_NORMAL, which catches both the persisted value and the live one.

For the quit case I set HelpCount to 1, start a replay, and quit through the locked Yes confirmation. Then I start Classic mode again and check that after a wait the explorer still sits at row 1 col 1 at normal speed. A leaked _auto would have moved it. In the Adventure test, after the treasure screen, I replay Chapter 4 from chamber 1: dismiss the red mummy hint, walk out with up, up, up, up, right, up, and return. I assert that the obelisk treasure image still shows and that Adventure_Scores[4] stays at 16. For the Classic reset, the confirmation check also asserts the new "Do you want to reset Classic mode?" text.

The edge cases I care about are the timings. The waits around the Options dialog have to be long enough for at least one turn to come back to the explorer while the dialog is open. Otherwise the test would pass even without the gate. A quit partway through a replay also has to restore speed even though the "Let try by yourself!" path never runs. I'll keep the existing HelpCount and Video_Countdown assertions as they are, so the charge accounting stays covered.